This file has a little clutter. It has a `using PKIWeb;` directive that is redundant, since the code already sits inside the PKIWeb namespace. It resizes `certvalue` twice in a row to the same size. It also calls `.ToString()` on an exception message that is already a string. Clean these up without changing behavior, so the code reads clearly.

The file imports PKIWeb while declaring `namespace PKIWeb`, so that directive does nothing. In the else branch, `Array.Resize(ref certvalue, 2)` appears twice back to back. The second call has no effect, because the array already has length 2. In the catch block, the code builds `response` from `ex.Message.ToString()`, but `Message` is already a string. I'll drop the extra using, drop the duplicate resize, and use `ex.Message` directly. None of this changes what `ParseXMLString` receives, what `response` holds, or the `ERR_EXCEPTION` return code.

I'm not restructuring the parsing logic or the error handling. The goal is tidying, and larger edits would make this harder to review. A companion file has a similarly unused `System.Text.RegularExpressions` import that goes in the same cleanup. Before removing it, I should confirm nothing there uses Regex. No new test is needed. The project should still build, and existing behavior for success, parse failure and exception paths should be identical.